Once the neighbourhood-abduction countdown has turned red, the HUD stays red: the countdown does not go back to black after 1:00, and other labels that use the big number font, such as the level number, turn red too. The game-over screen has the same kind of leak, where colouring the reason text red changes the default font for other labels. The enemy meter fill also looks slightly too wide for its bar, and the HUD does not release its sprite batch when it is torn down. Colour changes should stay on the label they are meant for.

The HUD gives lblTimeLeft its own SkinControl copy, but then sets its layer font to the SkinFont object from guiManager.Skin.Fonts["KidNumbersBig"]. The red branch of Update swaps that font's Resource for the red one, so it changes the shared SkinFont, and every control using it, probably including lblLevelNumber, turns red. The else branch tries to restore black by assigning the shared font again, but that object already holds the red resource, so nothing changes back. The fix is to give the label a new SkinFont copied from the big font. The restore then copies the shared font's Resource into the label's own font rather than replacing the object. I keep swapping the resource because that is how the red branch already works. The game-over menu has the same fault: it sets Font.Resource on the shared Label skin, so it also needs its own SkinControl before the red resource goes in. That fix probably depends on the SkinControl copy also copying the font, which I still need to confirm.

While in Update, I'm fixing the enemy meter width. It uses imgEnemyBar.Width - 2, which probably doesn't leave room for the bar's border on both sides, so I'm changing it to - 4 and updating the comment: at a value of 0.5 the fill is 148 pixels, out of 296 in total. The teardown already removes and disposes imgGO. It should also dispose spriteBatch before gameplay is set to null.

Tests should run the countdown through 1:00 to 0:59 and check two things. First, lblTimeLeft's font resource should be the same object as the skin's KidNumbersBig resource again. Second, lblLevelNumber should never hold KidNumbersBig_Red. On the game-over screen, the default Label skin's font should not be Default_Red.